When a thumbnail extraction is cancelled, the ffmpeg process it started keeps running, and the cancel may not take effect until ffmpeg exits on its own. Cancelling a thumbnail extract should stop ffmpeg promptly and surface as a cancellation, not as a thumbnail failure or a late return.

In FrameAnalysis, the thumbnail extract starts ffmpeg and passes the token to StandardError.ReadToEndAsync and WaitForExitAsync. Cancelling those awaits only abandons the wait. It never stops ffmpeg, so the process can outlive the caller, and it keeps writing the destination JPG in the background. The token needs to act on the process itself. I plan to register a callback on ct that kills the process tree when it has not exited, and to swallow errors in case the process has already ended. Once ffmpeg is killed, stderr closes, so the read completes with no token and err is captured up to the kill. After WaitForExitAsync I call ct.ThrowIfCancellationRequested. That way a killed ffmpeg, with its non-zero exit code, raises OperationCanceledException and not the "Thumbnail extract failed" InvalidOperationException.

SmartEncode runs ffmpeg the same way, and I am changing it to follow the same pattern. Its catch-all blocks also need a look so they stop turning a cancel into a fallback result. A test should cancel mid-extract and check two things: ffmpeg is no longer running, and the call throws OperationCanceledException.